Two problems in the local learning-item repository. When a batch passed to the upsert holds two items with the same user, target language, LB uid, source table and source id, and no stored row matches, each item is inserted as its own row. Duplicates should collapse so the later item updates the row created for the earlier one. Separately, when several lesson entries point to different ids in the same nested source table, only the first gets its SourceEntity populated. Every entry should resolve its own entity.

The upsert builds `map` from the stored rows, keyed on the tuple (UserId, TargetLang, LBUid, SourceTable, SourceId). For each input item it either updates the mapped row or calls `AddAsync`. Because a newly added item never goes back into `map`, a second item with the same key also misses and is inserted again. Recording the item in `map[key]` right after `AddAsync` fixes this: the later item takes the existing update path against the tracked entity, with no new branch. A test should upsert two items with an identical key against an empty store, then assert that one row exists and that it carries the second item's values.

In the lesson-item hydration, a missing table in `sourceMaps` triggers `nestedLoader` for just the current `SourceId`, and that one-entry map is stored as the table's map. A later entry for a different id in the same table finds the map and skips loading, so its `TryGetValue` fails. I could batch-load all ids per table up front, but the ids only become known while iterating. So I keep one dictionary per table, create it empty when the table is absent, and call `nestedLoader` whenever the current id is missing, merging the results in. Ids the loader cannot find stay unresolved, as before, and get re-queried each time they appear. A test needs two lesson entries in one table with different ids, and both should end up with SourceEntity set.